Calling ToString on an Encounter can fail when the first group has a leader but a later group has none, because the method reads every group's Leader. It should return a readable description that still names the groups that do have leaders.

Right now Encounter.ToString guards only the first group. If Groups is null or empty, or Groups[0].Leader is null, it returns "Encounter <not initialized>". Otherwise it loops over every group and builds text joined by " and ", reading each group's Leader as it goes. A later group with a null Leader probably throws a null reference there. ToString is likely called from logging and debug output, so a crash here is worse than an incomplete string. The existing comment already warns that the loop reads every group's Leader.

I'll skip leaderless groups inside the loop and not add more to the early return. Returning "not initialized" because one later group lacks a leader would throw away the information from the other groups. The separator check uses whether text is still empty, not the index, so skipped groups don't leave stray " and " joiners. I'll update the comment to match. A test should build an encounter whose first group has a leader and a later one doesn't, and check that ToString doesn't throw and joins only the groups that have leaders.